The prize-reveal component for gatcha boxes is hard to read. Nearly every access to its serialized references (the item parent, the repeat label, the caption text, the drone, enemy and turret spawn points) is wrapped in an explicit cast to Component, and disabling the item's CallReference goes through a cast to Behaviour. The casts add nothing but noise, and they make the setup and animation logic harder to follow and review. I want these accesses written plainly, with exactly the same runtime behaviour: same objects toggled, same positions, same parents for spawned models.

This component is reused for each box. Its setup method hides the frame that holds the prize (parent.transform.parent), hides the panel, and picks a category colour. It then builds the prize: an image under parent, or a drone, enemy, turret, player model or decal under or above one of the spawn points. After that it places the caption text at one of two anchored positions and re-enables the frame for frame-type prizes. The repeat check shows textRepeat. The end-animation coroutine reads whether the frame is active to choose between "SlotOpen" and "SlotOpenShort", and whether to show panelObject. All of this currently reaches transform, gameObject and GetComponent through ((Component)x) wrappers.

Those wrappers are upcasts. Every field they wrap is used as a Component: its transform, gameObject or GetComponent is read. So each field is probably declared as a Component subtype, such as a Transform or a UI element, and the member is reachable directly. The same holds for img.GetComponent<CallReference>(). The code sets enabled on it through a Behaviour cast, which suggests CallReference is a MonoBehaviour, and then enabled is an inherited property. An upcast on a reference type changes neither the object nor the virtual dispatch. Unity's transform, gameObject, enabled and GetComponent are non-virtual members of Component and Behaviour anyway, so dropping the cast resolves to the same members.

One case would break that equivalence. If any of these field types declared its own member named transform, gameObject, enabled or GetComponent with the new modifier, the cast would currently pick the base member, and removing it would silently switch to the hiding one. I need to check the declared types of parent, textRepeat, text, spawnDrone, spawnEnemy and spawnTurret, and check CallReference, for such members before I drop each cast. If a field were typed as an interface, the cast would also be needed to compile. The compiler would catch that case, but it would not catch hiding.

I am choosing to remove the casts outright and leave the expressions otherwise unchanged. A wider cleanup would be possible: caching jd["item"].ToString(), which is called many times, or folding the repeated Instantiate-SetActive-SetTexture blocks into a helper. Both would change more than the noise problem and make a behaviour-preserving review harder, so I leave them alone. The odd spawnDrone.transform.parent.transform.parent chain for decals stays as it is too. Only its leading cast goes.

Nothing outside this class needs to change. The fields keep their types and serialized names, so scene and prefab references are unaffected. The comments in the method still describe the logic correctly.

A test should pin down that the reveal behaves as before for each prize category. An inventory item gets its CallReference disabled. Drone, enemy, enemyBig, turret, turretLaser and player models are instantiated under the same spawn transforms and start inactive. A decal is parented two levels above the drone spawn point. Caption text sits at y -85 for frame-type prizes and y 180 otherwise. The frame's active state still drives the sound choice and the panel after the 0.5-second wait. A previously seen texture still shows the repeat label and sets repeat.